When a browser tab shows a local folder (for example a file:/// address) and the renderer exposes no Windows file list, switching to tile view gives no signal at all. This should be reported to the trace each time, so people can tell why the view does not change.

The test adds a "Files" tab pointing at file:///tmp/ for a contact and opens it. It expects a trace message containing "Unable to find handle of class 'SysListView32'" right after opening, so the tab probably probes the renderer for a list view child when a folder loads. With the current renderer that child does not exist. What should happen when the user then clicks buttonTileView is not well defined yet. I want the button to still become checked, so the user's choice is kept, and the missing handle to be traced again rather than ignored or thrown. That is why the test counts exactly two "SybeVel - BrowserTab" trace entries: one from opening the folder, one from the tile view attempt.

A second lookup must not add extra messages, since that would break the count of two. The view-mode handler probably needs to go through the same lookup-and-trace path that opening the folder uses, instead of calling into a null handle. The test adds its own TextWriterTraceListener and removes it in a Finally block, so other tests do not pick up its output.